The Rex bramble volley damage test passes or fails depending on which tests ran before it. The feature remembers the first damage coefficient it sees, so a run that enters the state earlier leaves a stale value. The test must give the same result in any order.

The test builds a Rex body and a FirePlantSonicBoom with damageCoefficient 2f. It enters the state and expects 3f. RexBrambleVolley keeps a static _originalDamage holding the first coefficient it meets, and it scales from that value, not from the instance's own. That is probably deliberate, so repeated entries do not compound the multiplier. But the static lives for the whole test process. If another test has already entered a sonic boom with a different coefficient, this test scales the wrong base and the assertion fails.

I won't change the production caching, because it most likely guards against compounding. Instead I'll reset the cache from the test. HarmonyLib's AccessTools.Field reaches the private static, and I set it to float.NaN just before Enter. I still need to confirm NaN is the "not yet seen" sentinel RexBrambleVolley checks for. This needs the HarmonyLib using. The test should still pin down that a coefficient of 2f becomes 3f, whatever ran before.